The code carries redundant casts to int on values that already are int: int.MaxValue in the random-seed modulo expressions, and the attribute's MinValue literal. They add noise and analyzer warnings. We want them removed so the code reads cleanly while the behaviour stays exactly the same.

The dummy market-data source seeds System.Random from HighResolutionDateTime.Now.Ticks in two places. One is the chart-data request handler, which also mixes in range.StartDate.Ticks. The other is the permissioned subscription path that builds mTradeRand. Both write "% (int)int.MaxValue". int.MaxValue is already an int, so that inner cast does nothing. The long Ticks value promotes the operand to long whether or not the cast is there. The result is a long smaller than int.MaxValue, and the outer (int) cast narrows it to a seed. That outer cast has to stay. Removing only the inner one gives identical arithmetic and identical seeds.

The same cleanup covers an attribute argument elsewhere, MinValue = (int)1, where the literal is already an int. Other files in the project probably carry similar casts and still need a look. No new test is needed, because behaviour does not change. The existing build and any seed-dependent tests should still pass.